ComputeDistance reads the last entry of the path length list even when no path is found. If the list is empty, that read is invalid. It should return 0 for an unreachable destination without touching the list, so failed searches can't fault or return garbage.

Today ComputeDistance calls TryComputePath with the maximum double as the limit. It then takes pathLengths.back() into a dynamic and only afterwards picks between that value and 0 based on found. The comment even admits the assumption: the path must never be empty at that point. When the search fails, that assumption probably doesn't hold. pathLengths may be empty, and back() on an empty container is undefined or throws, depending on the container.

The fix is to check found first and return 0 before any access. I'm not going to guard with an emptiness check instead. found is the real signal that the list holds a result, and an emptiness check could silently return stale entries from an earlier search. The successful path behaves exactly as before. I'll update the comment to match the new order. compute_length_2 probably has a similar pattern and still needs a look. A test should cover an unreachable end point and confirm it returns 0 without faulting.